When several character cutouts flip at the same time, they all shift horizontally by the same amount. That amount is the flip X offset of whichever cutout was processed last, so cutouts whose art needs a different offset slide to the wrong position. This happens during the outgoing tween, during the mid-flip swap to the new art, and during the return tween. Each cutout should move by its own flip offset and land where its own new art expects to be, whatever the other cutouts in the same flip need.

Right now the flip routine gathers the transforms to animate. For each non-null cutout in `cutouts` it overwrites a single `cutoutFlipXOffset` float with `cutout.GetFlipXOffset()`. That one value is used everywhere afterwards. The outgoing tween pushes each cutout's `localPosition` by `Vector3.right * cutoutFlipXOffset`. At mid-flip, each cutout subtracts that offset, reads `GetFlipXOffset()` again for its new art, and adds it back. This also overwrites the shared float, so after the loop it holds only the final cutout's new offset. The return tween then uses `Vector3.left * cutoutFlipXOffset`. With one cutout this is correct. With more than one, every cutout uses whichever value was written last.

The fix is to keep one offset per cutout. I'll replace the float with a `Dictionary<UICharacterCutout, float>` filled in the same loop. The tween-building code already finds the matching cutout by comparing transforms, so it can look up `cutoutFlipXOffsets[characterCutout]`. The mid-flip swap can read, update and reapply the entry for that same `cutout`. A parallel list indexed by position would be more fragile, because null cutouts are skipped. Keying by the cutout object avoids that.

Edge cases: the tween lookups only run for cutouts found through `cutouts.Where(...)`. A null cutout has no transform in `transforms`, so it should never be looked up. I still need to check that the mid-flip loop also skips nulls, or it will throw on a missing key. If the same cutout appears twice in `cutouts`, the second write wins, which is harmless. A test should flip two cutouts whose old and new offsets differ. It should check that each ends at its own new offset after the return tween, and that a single cutout behaves as before.